The page code in MyParts.Pages has picked up small clutter that makes it harder to read than it should be. There are casts that repeat a type the code already has, such as casting the sender again right after matching it into a variable. There are throwaway locals that only hold a value for one more line. Some names are unclear or misleading, like "srh" or a storage location id named after a pick box. I want these spots tidied so the intent reads directly from the code, with no change at all to what the pages do.

This page has several places where the code says more than it needs to. In the progress dialog setup, the search progresses go through Cast<WebProgress>() before ToList(). The collection is probably already typed as WebProgress, so the cast adds nothing. The source link handler and ButtonSolveCapcha_Click both pattern-match sender into an MButton called button, then ignore that variable and cast sender to MButton a second time to read Tag. The three datasheet handlers (preview, save and copy to clipboard) each put DataContext into an object local and then convert it to MetaPartDatasheet on the next line.

Some names also work against the reader. The id that defaults to StorageLocation.ROOT_STORAGE_LOCATION_ID, and becomes the single location's StorageLocationID when exactly one is left, is called storageLocationPickBoxId. No pick box is involved there; it is just the location id passed as StorageLocationId to TabInputStorageLocations. I'll call it locationId. In the recent history loader, the string read from "PageState.MetaSearch.SearchHistory" is called srh, which says nothing. storedHistory says where the value comes from.

I'm fixing each spot where it sits rather than pulling the shared datasheet lookup into a helper. The three handlers differ after that first line. A helper would add a new member for a one-expression conversion and hide a step the reader now sees directly. Collapsing the temporary into one expression, (sender as FrameworkElement).DataContext as MetaPartDatasheet, is enough. For the buttons, the right fix is to use the button variable the pattern match already binds, not to drop the pattern match.

I need to make sure behaviour stays exactly the same. Dropping Cast<WebProgress>() only compiles if the element type already fits SearchProgresses, so the compiler will catch it if I'm wrong about the type. The datasheet handlers still do the as conversion and the null check with an early return, and the as on the sender is unchanged too. The button handlers still require sender to be an MButton whose Tag is WebSourceInfo or MetaPartDescriptor before they open a URL. The storage location logic keeps the same condition, storageLocations?.Count == 1, and the same default. The history split keeps the "|" separator and RemoveEmptyEntries. Only names and redundant steps change.

The same kinds of clutter exist in the other pages under MyParts.Pages, so I'm tidying them together. In the distributor search page the selected grid item and the filterable rows go through one-use locals. Its padded manufacturer strings are called "lower..." although nothing lowercases them; ContainsIgnoreCase does the case-insensitive match. The marking code page has a redundant MarkingCodeSource cast, a "refreshBuffer" that is really the selected sources, and a "longestResult" that actually collects package image URLs. The tree-sorting loops call their storage locations and projects "category". The move-to-location form names a FormField as if it were an id. Other pages probably have more of this and still need a look, but I'm keeping this pass to renames and redundancy only.

Since nothing is meant to change at runtime, a test should pin down that the pages behave the same. The meta search progress dialog should open with one progress entry per source. The open-source-link and solve-capcha buttons should still open their URLs, and should do nothing when Tag is the wrong type. The preview, save and copy handlers should return quietly when DataContext is not a MetaPartDatasheet. The storage location tab should open at the single location when there is one and at the root otherwise. The stored search history should load into _recentHistory with empty entries skipped.